The main menu has no list of battles against the AI. CYEMainMenuUI expects a battles list prefab and a panel to build one button per battle, but nothing supplies them. So a player or a test cannot pick an AI battle through a real menu button. They can only load one by name through the menu's code. The menu should show those battles as clickable buttons.

Today GameLists holds only CampaignsList. Boot builds that list empty, and the scene registrations fill it: StoryMapScenes adds campaigns, BattleScenes adds local and online multiplayer battles. The main menu UI has a BattlesListPrefab and a BattlesPanelObject, and in its Start it probably creates a button for each battle by copying the one in the panel's Content. The host never sets either of them. The test helper gets around this by calling OnButtonClick(scene) directly, which skips the real menu path.

I'll add a static BattlesList field next to CampaignsList so the scene registration and the menu builder share it the same way. BattleScenes.Register builds it as a prefab and adds the AI and dragon battles. The menu builder assigns it and creates a BattlesPanel containing a template AIBattleButton. The menu has to be built after registration, otherwise the field is still null; I still need to check that order. The test should click the button labelled with the scene name and then assert that the scene loaded.